The WCDMA active set multi-carrier log record decoder does not build cleanly. Several Qualcomm message classes also cannot be created by the message factory, because they have no constructor that takes a message identity and a frame. This decoder is one of them. Its short namespace imports and its `Qualcomm.Resources` references do not resolve reliably from inside the Qualcomm namespace, and the `Message` attribute name is ambiguous. I want this decoder to compile and to be creatable through the normal identification path. Its decoding and fault warnings should stay exactly as they are now.

Right now `QualcommWcdmaActiveSetMultiCarrier` derives from `QualcommWcdmaLogrecordMessage` but declares no constructor of its own. The message factory probably builds instances through `CreateMessage`/`InternalCreateMessage` with an identity and a frame, so the subclass needs a constructor of that shape that forwards to the base. Sibling decoders such as `QualcommImsQdjEnqueue`, `QualcommStatusResponse` and `Qualcomm1xEvdoTuneawayInformation` have the same gap. I'll give each one a protected `(MessageIdentity identity, Frame data) : base(identity, data)` constructor with an empty body. I'll use fully qualified parameter types so that no extra imports are needed. Protected matches how the factory reaches it and keeps outside code from constructing these directly.

The file has a second, separate problem. It imports `ComponentModel` and `CodeDom.Compiler` by short names, inside a namespace that has nothing under `System` in scope, so those imports probably don't bind to the framework namespaces. Writing them as `System.ComponentModel` and `System.CodeDom.Compiler` removes the guesswork. The `[Message(...)]` attribute is probably ambiguous with another `MessageAttribute` reachable through the other usings. I'd rather alias `MessageAttribute` to the one in `NORRIRA.Decoder.Framework.MessageIdentification` than rename the attribute usages, because the same alias line can go unchanged into every affected file.

Inside the `Decode` logic, the fault warnings refer to `Qualcomm.Resources`. From within `NORRIRA.Decoder.Messages.Qualcomm`, the leading `Qualcomm` likely binds to something other than the intended namespace. Plain `Resources` already resolves to the same class from here, so I'll drop the prefix. The three checks stay as they are: `Version != 1`, `ActiveSetSize > 6` and `SecondaryActiveSetSize > 2`. Each still reports the range `cursor.BitPosition - 8` to `cursor.BitPosition - 1`, with the same fault texts. Only the name lookup changes.

A test should check two things. First, feeding a frame with this message's identity through the hierarchy produces a `QualcommWcdmaActiveSetMultiCarrier` rather than a creation failure. Second, decoding still adds the range fault warnings when the version isn't 1, when the active set size is above 6, and when the secondary active set size is above 2, and adds none for valid values. The other decoders that get the constructor deserve a similar smoke test that each can be instantiated through the factory.